Several enums and the `VariableID` class carry alias names that duplicate canonical members. Examples are `EStarUpType.max` next to `Max`, `EShopMoneyType_Diamond` for `EShopMoneyType_VipMoney`, `Index_Ride`/`Index_Max` on `EPetEggIndex`, the `SAVE*_DATA0_INDEX` constants, and `ROLE_UNIQUE_ATTR`. Code mixes the two, so readers must work out that two names mean one value. Enum names and switch cases also become ambiguous. The item manager, like the rest of the client, should refer only to canonical names, and the redundant aliases should go away. Every check and lookup must keep exactly the same behaviour.

The item manager reaches several values through alias names. It reads the career with `VariableID.ROLE_UNIQUE_ATTR`, which is only `(int)IPD.METIER`. `GetVipMaxNum` compares against `SAVE8_DATA0_INDEX`, `SAVE9_DATA0_INDEX` and `SAVE35_DATA0_INDEX`, which are just `EPlayerDayEx_Challenge`, `EPlayerDayEx_Get` and `EPlayerDayEx_8DayOpen` cast to int. The range checks use further aliases: `EShopMoneyType_Diamond` instead of `EShopMoneyType_VipMoney`, `Index_Ride`/`Index_Max` instead of `ePetEggIndex_0`/`ePetEggIndexMax`, and `EStarUp_Weapon`/`max` instead of `Weapon`/`Max`. `GetPolishedInfo` checks `EEquipPart.max`, which is probably an alias of `EEP_Max` that also has to go; I still need to confirm that in the enum file.

Each alias shares its target's value, so the only problem is legibility and ambiguity. With two names on one value, `ToString` can return either one. A switch cannot list both. A reader scanning a bound like `iType < EShopMoneyType_Diamond` has no reason to guess it means the VIP money type. I want one name per value, so I will point every use at the canonical member and delete the aliases from the enums. The comment on `VariableID` says its members are constants because they are compared with ints without a cast. For the save indexes and the career attribute, writing the cast at the call site is clearer than keeping a second name. The remaining `VariableID` entries, like `ROLE_ENHANCE_LEVEL`, are real item data indexes and stay.

The award checks need care. Three loaders compare `m_iAwardType[j]` or `m_iItemType[j]` with `eAward_ItemReplaceID` and then require `FindCreatureTP` to find the value. The shop panel code treats `eAward_Hero` awards as carrying a creature id, so the canonical name here is probably `eAward_Hero`. Before relying on that, I have to confirm `eAward_ItemReplaceID` really has the same value in `EAwardType`. If it does not, the loaders would start validating different rows and could reject data that loads today.

Because each alias equals its target, every bound stays numerically identical. `GetVipShopList` still rejects types below the VIP money type and at or above `EShopMoneyType_Max`. `FindRideIdByEgg` still accepts only 0 and 1. The star-up loader still expects exactly `Max * MAX_STAR_UP` rows. `FindItemStarUp` and `GetAddAttrByStarLvl` keep the same window, and the Marksman/Mage branch in the item id lookup reads the same attribute. The loader comment mentions `EStarUpType.max` by name. It should probably say `Max`, so the text matches the code.

Removing the aliases breaks every other file that uses them, and the other files I am touching already show that. The shop panel manager has to use `ESysUi_FengMoShi` and `ESysUi_Max` instead of `ESysUi_YuanZheng` and `ESysUi_max`. The same aliases appear across `ERoleType`, `EToClientMsg`, `EItemContainer` and `EUseNumType`. Some call sites there use enums that look unrelated, such as `EAttribute.EA_Career` or `EDoEvenType` members. Each of those has to be traced to the value it actually stood for and replaced with the canonical member that holds that value. I will search the whole project for each removed name and let the compiler catch the rest.

A test should show that nothing moved. It should build a star-up table with exactly `Max * MAX_STAR_UP` rows and expect it to load, and expect one row fewer to fail. It should check that `GetVipShopList` returns null for `EShopMoneyType_Max` but not for `EShopMoneyType_VipMoney`. It should check that `FindRideIdByEgg` rejects `ePetEggIndexMax`. It should also load award data whose hero award names a missing creature template and expect the loader to return false.